The FDMS Omaha restaurant component no longer lines up with the shared PaymentGateway layer. That layer now uses one set of names across components for its license-state query and its runtime-key lookup and validation helpers, and it gives each transaction type its own callback interface. The restaurant component still calls the old helper names and still declares the generic component-events interface, so it will not build against the current layer. I want it brought in line, the same way the e-commerce, Canadian debit and manual-settle components are, with no change to its public API or runtime behaviour.

Right now `Fdmsomaharestaurant` declares itself as implementing `PaymentGateway.IComponentEvents` next to `IConfigurable`. Its constructor first asks `IEngineAccess.IsPreLicensed()`. If that is false and a runtime key was passed in, it hands the key to `LicenseHelper.CheckRuntimeKey(27, ...)`. The property that reports the key lazily fills `this.rtk` through `LicenseHelper.ReadRuntimeKey(27, ..., ref lic_result)`. Every public operation opens with the same guard: if `rtk_pass` is not set, call `CheckRuntimeKey` and then set the flag. That covers `AuthOnly`, `Config`, `DebitRefund`, `EBTBalanceInquiry`, `EBTCashWithdrawal`, `GetDetailAggregate`, `Interrupt`, `Reset` and `Sale`.

The cause is drift in naming, not a fault in this class. Each component grew its own spelling for the same helpers. The e-commerce component calls `ValidateLicense`, manual settle calls `ValidateKey` and `HasLicense`, and this one uses `CheckRuntimeKey` and `IsPreLicensed`. The gateway layer is settling on `IsLicenseVerified`, `ValidateRuntimeKey` and `GetRuntimeKey` for all of them. It is also swapping the shared `IComponentEvents` and `IPaymentComponent9` for per-transaction interfaces: `SecureEvents` for e-commerce, `InteracHost` for Canadian debit, `BatchEventSink` for manual settle. For this class, which wraps a `DebitTransaction2`, the matching interface is `DebitEvents`.

I'll rename the call sites in place rather than keep the old names alive as forwarding aliases in `LicenseHelper` and `IEngineAccess`. Aliases would let this file build unchanged, but they would leave several spellings for the same thing, and the point of the effort is one vocabulary. The arguments stay exactly as they are: product id 27, `typeof(Fdmsomaharestaurant)`, the stored `rtk`, and the `ref lic_result` out-parameter. Only the member names change, so the order of checks and the moment `rtk_pass` flips should not move. I also won't fold the repeated guard into a private helper here. That would be a separate refactor, and the sibling components keep the inline form too.

The interface swap needs care. `DebitEvents` probably has to expose the same callback members the engine already invokes on this class, such as the status, connected and error hooks. I still need to check that its member set matches what `Fdmsomaharestaurant` implements today. If it differs, a missing or extra member will show up as a compile error, not a silent behaviour change. I should also check anywhere that casts the component to `IComponentEvents`, because that cast would now fail at runtime.

For coverage, I'll search the file for every remaining `CheckRuntimeKey`, `ReadRuntimeKey` and `IsPreLicensed` occurrence. The methods I listed may not be all of them, and any other guarded method or property needs the same rename. The HTTP-context branch and the `LicenseManager` fallback in the constructor probably touch no renamed members, but I'll confirm that. Outside this file, every other component that uses the old names moves in the same sweep. The exception class whose constructor becomes internal, and the dropped `Proxy` wrapper, belong to the Canadian debit file and don't affect this class.

For tests, the main thing to pin down is that behaviour stays the same. Constructing with and without a runtime key should still succeed or throw as it does now. `Config("NodeID")` should still return the node id. The transaction methods should still reach the engine once the guard passes. A build of the whole assembly is the real check that no old name is left behind. A reflection test asserting that the class implements `DebitEvents` and `IConfigurable` would catch a wrong interface choice.